When a Chartboost interstitial or rewarded video finishes, a missing completion callback is silently skipped. The caller then never hears that the ad ended, for example no reward and no resumed flow, and nothing reports it. A missing callback should fail loudly so the caller's wiring gets fixed.

After the ad finishes, both Chartboost completion handlers fire OnAfterAdsShow when it is set. They then invoke chartboostInterstitialCallback or chartboostVideoRewardCallback with true only if that field is non-null, and then re-cache the ad. The null guard hides any path that shows an ad without storing a callback. That turns a wiring mistake into a quiet hang on the caller's side. My plan is to drop the guard on these two callbacks and invoke them directly. I keep the null check on OnAfterAdsShow, because that is an optional event, not a per-show contract.

The cost is real. If a callback is null, the handler now throws a NullReferenceException before CacheChartboostInterstitial or CacheChartboostVideoReward runs, so the next ad isn't cached. I still need to check every place that shows these ads and confirm each one assigns its callback. A test should pin down two things. A show with a callback set must invoke it with true and then re-cache. A show without one must surface an error and not pass silently.